When fetching a bank account statement from the server fails with an exception, the error is silently swallowed and the statement page still opens with an empty list. That looks like "no transactions" to the user. Instead, the failure should be reported with an error message, and the statement page should not open.

In Secimview_OnRaporBaslangicBitisTarihiSelected, ekstre starts as an empty list. When entries are not synced locally, the statement comes from GetCariHesapEkstre on the server. That call sits in a try with an empty catch (Exception), so any network or server failure leaves ekstre empty and the flow continues as if the query succeeded. The comment at the top even says the list stays empty "when the server call throws." An empty statement is indistinguishable from a real result, which is misleading for financial data.

I'll catch the exception as ex, call HataGoster with v_navigasyon.BaslikText as the title and ex.Message as the text, and return so the statement page is never opened. I'll also reword the comment so it mentions only the failed service check. Returning is better than showing the error and still opening an empty page. The service-check failure path keeps its current behaviour. A test should force GetCariHesapEkstre to throw and check that an error appears and no navigation happens.